In the proxy settings dialog, the captions sit beside the wrong inputs. The caption that names the address is not next to the address box, the port caption is not next to the port box, and the type caption is not next to the protocol dropdown. Users cannot tell what to type where. Each caption should sit beside the box it names.

Today InitializeComponent places proxyIPAddressLabel at the first row (y 20, beside proxyTextBox), portLabel at the second (y 56, beside portTextBox) and protocolLabel at the third (y 92, beside protocolCombo). The texts those labels end up with do not follow their names. portLabel shows the address caption, protocolLabel shows the port caption, and proxyIPAddressLabel shows the type caption. So no caption is beside its box: two sit one row below theirs, and the type caption is two rows above the protocol dropdown. The text assignments probably come from translated messages set elsewhere. Rewiring them means touching message lookups that other forms may share. Moving the labels keeps that side untouched: portLabel goes to row one, protocolLabel to row two and proxyIPAddressLabel to row three. Sizes stay as they are, and so do the boxes, the combo and hintLabel.

The field names will then read oddly, so I'll leave a short comment saying which label carries which caption. The Controls.AddRange order can stay, since labels take no focus. A test should check that each label's Location.Y lines up with the box its text names.